The shared string table that supplies every piece of user-facing text is read through a method whose name, `ii`, says nothing about what it does. Calls like `StringTable.ii( 1872871741 )` appear in forms, validation messages, combo box items, resource lookups and tests. A reader cannot tell from the call that it returns text for a numeric id. The lookup should have a clear, conventional name, and every caller should use it. The wanted result is easier reading and searching. Every id must still produce the same text as today, and no behaviour may change.

Right now `ConversionSettingsForm` gets all of its text through `StringTable.ii(int)`. `EnsureOutputDirectory` uses it to name the folder it combines with the Personal special folder when no Silverlight output directory is set. The validation routine uses it to build `failureMessage`: one piece for a bad destination, and pieces for an empty or invalid project name, namespace name and user control class name. A prefix is then put in front of that text, and the `MessageBox` caption comes from it too. `InitializeComponent` uses it for the seven output-type items and for the `m_lblOutputType` label. Other classes work the same way: `LicenseStatusForm` gets button captions and a font family name from it, `ResourceStrings` gets its resource base name and resource keys, `RegistrationHelper` gets its static fields, and `DesktopTests` uses it in its assertions.

Nothing is broken at runtime. The problem is readability. `ii` gives no hint that the method turns an integer id into a string, and a search for it matches a lot of unrelated text. I want the name to say what the method does. `GetString` matches the convention readers already know from `ResourceManager.GetString`, which `ResourceStrings` calls just beside these lookups, so it fits well.

I'm doing a straight rename, not adding a forwarding method and keeping `ii` as well. Two names for one lookup would leave the confusion in place, and any new code could still pick the bad one. I also considered replacing the bare numeric ids with named constants. That would help readability more, but it means deciding what each id is for, and that is a much larger change that is easy to get wrong. So I keep every id exactly as it is. The only thing that changes is the method name at each call site, which keeps this change mechanical and easy to check.

Some call sites need care even though the behaviour stays the same. `ValidationSecret` and `WebsiteUrl` are static readonly fields, set when the type initializes. The rename doesn't change when that happens or what value they get, and I won't touch those fields beyond the name. The `InitializeComponent` bodies are designer-style code. If the forms designer rewrites them, it must not bring the old name back, so I should look at that after editing. In the validation code, the order in which pieces are appended to `failureMessage`, and the prefix being added last, must stay exactly as it is.

The `StringTable` class itself has to rename the method, and every caller in the project has to move to the new name in the same step, or the build breaks. That includes the files I'm not editing here and the test project. Anything that refers to the method by its name as a string, such as reflection, probably needs a look, although I expect there is none.

For tests, the compiler does most of the work: any caller I miss will fail to build. The existing `DesktopTests` should keep passing after switching to the new name. One test checks that the expired-trial continue button shows the text for id 1872874429. Another checks that the settings warning contains the texts for ids 1872871741, 1872871488 and 1872871482. Together they confirm that the UI still shows the text the lookup returns for those ids after the rename.